The build-locals helpers behind the standard operators panel name their parameters c0 through c26. Readers must work out what each value is from its type and the name it gets registered under. The numbering is also uneven: some numbers are skipped, and the row, column and button helpers all share the same scheme. Reviewing or debugging how each row, column and operator button is named, stored and placed is slower than it should be. Please give these parameters names that say what they hold. The runtime behaviour of the panel must stay exactly the same.

Each Apply method in this nested class takes one element. It registers that element in nameScope under its XAML name, then assigns it to the matching field on owner. The six R rows, GutterLeft, C0 to C4, GutterRight, the FnR rows and the FnC columns do only that. The five operator buttons, percentButton, squareRootButton, xpower2Button, xpower3Button and invertButton, do more. Each one calls ApplySymbolOperatorButton with a lambda that sets its Grid column or row, stores itself in an owner._component_N slot for UpdateResources, and then calls CreationComplete. Today every parameter is a numbered cN. The number says nothing about the element and is not even contiguous, since c13 and c18 never appear.

The fix is a plain rename. I will use row for RowDefinition parameters, column for ColumnDefinition and button for CalculatorButton. I considered names tied to each method, such as percentButton, but those would repeat the owner's field names right next to owner.percentButton. They would also make the copy-pasted bodies diverge for no benefit. The method name already says which element it is, so a generic name based on the role reads best and keeps the bodies uniform. The neighbouring helpers are being renamed in the same way: ow and First_BuildLocals become BuildLocals, ehz becomes ApplyRoot, eop becomes ApplyContentPresenter, eiq becomes OnLoading, and the LoadingHet local becomes rootElement. All of these helpers should end up following one convention.

Behaviour must not move. The order inside each method has to stay the same: the name is registered before the field is assigned, and the _component_N assignment comes before CreationComplete. The existing comments depend on that order. The string literals passed to RegisterName and ApplySymbolOperatorButton stay exactly as they are. Only the identifier changes, never the registered name.

The lambdas passed to ApplySymbolOperatorButton capture the parameter. Renaming the parameter also renames the captured variable, so every closure must be updated along with its method. A stale cN inside a lambda would simply fail to compile, so I won't miss one silently. I also need to check that row, column and button don't collide with a field or member of this class. The visible fields are nameScope and owner, so it is probably fine, but I'll confirm against the rest of the partial class.

Callers pass these methods as method groups to the XamlApply extension, so parameter names are not part of the call. I still need to search for any call that uses named arguments such as c22:, because those would break. The class and method renames in the other build-locals files have to match every place they are referenced, for example the XamlApply call that passes __BuildLocals.ApplyRoot and the Loading subscription to __BuildLocals.OnLoading. xpower3Button's delegate calls Grid.SetRow where its siblings call SetColumn. I'm keeping that exactly as it is in this rename and flagging it for its own review, rather than mixing a layout change into a pure rename.

A test should build the standard operators panel and check several things. FindName must return the same instance as each owner field, for every row, column and button. Each button must land in the same Grid column, or in xpower3Button's case the same row, as before. The _component_0 to _component_4 slots must hold the matching buttons. A resource refresh through UpdateResources must still reach them.